The only tests that boot the game on a changed save live in the map tests. They cover the tutorial's map stage, but nothing covers the stages on either side of it. I want tests for the tutorial's second stage, the back button that moves it on to the map. I also want tests for the fourth stage's aimed-spell step: the boss fighter's ability dropped near the boss should pass the tutorial's check, and dropped far away it should not. These tests must boot on saves that look like a player's progress, the same way the map tests already do.

MapTests does all of its save handling itself. Its constructor points GAME_FILES_PATH and GAME_DATA_PATH at a fresh temporary folder and resets the EngineLoop. Dispose resets the loop again and deletes the folder. BootOnTheMap opens Boot and runs 5 frames to get a fresh save written, then resets. It rewrites the save text through the given change, deletes the backups matching saveFileName with the "_*" suffix, boots again and runs 600 frames. Tap presses one finger on a world object's collider and lifts it the next frame. Press simulates a press on a ControlBase and runs 30 frames. The stage-3 test also hand-writes the replace calls that turn STAGE_1_DUNGEON into STAGE_2_UI and mark STAGE_2_UI as completed.

The new tutorial tests need exactly these pieces. They boot on a save after a given stage, tap world objects such as the warrior and goblin clones, and press the tip's ContinueButton and the TopBar's BackButton. I could copy everything into a second class, but the save setup and backup deletion are easy to get subtly wrong twice. So I am moving all of it into an abstract SaveTests base class. It owns the temp folder, the environment variables, Dispose, a BootOn that takes a change and a frame count, Tap, Press, and a SaveText property. MapTests then derives from it, and BootOnTheMap shrinks to calling BootOn with 600 frames and asserting that mapCtx has started.

The frame count has to be a parameter. The map needs 600 frames. The stage-2 test checks for the "Ranger" label after 300. The stage-4 test boots with only 5 frames and then waits for the "Lead the attack" text. Fixed frame budgets are brittle for those waits, so I am adding a RunUntil helper. It runs frames until a condition holds or the budget runs out, then returns the condition's final value, so the test can assert on it. Its bound is strict: it stops after at most the given number of frames.

The stage edit also gets a name: AfterStage(stage). It replaces the initial STAGE_1_DUNGEON stage and the STAGE_UNDEF completed marker with the given stage, so the tutorial resumes at the next one. For STAGE_1_DUNGEON the first replace leaves the text the same, and only the completed marker changes. That still fits: the game should then resume at stage 2. The stage-3 map test switches to AfterStage(STAGE_2_UI), which produces the same text as its old inline replaces. Its final assertion reads SaveText instead of rebuilding the path.

The temp folder prefix changes from "map-tests-" to "save-tests-". No test depends on that name. _files becomes protected, though SaveText probably covers most readers. The base class holds static state through the environment variables and EngineLoop.Reset, as before, so xunit must not run these classes in parallel. That probably needs a check against how the project configures collections, because there are now two classes.

For the new tests, I want the back button on stage 2 pinned to STAGE_3_MAP and to the map actually starting. For the aimed ability, a drop on the boss's screen point should clear "Aim the spell" and let the fight reach the fire lord's defeat line. A drop offset by (-400, -300) should leave the prompt showing after 300 more frames. The existing map tests must still pass unchanged through the base class.